The projectile spawn code in the Shooting component is hard to follow. The object instantiated from the projectile prefab is held in a variable called `player`, which suggests a player object rather than a projectile. The spawn position is also copied into a local variable for no reason. I want the code to read clearly, with no change in behaviour, so later edits to the shooting logic are less error-prone.

Right now the method copies `spawnPosition` into a local `spawnPos` and uses that copy for two things: the `position` field of the `ProjectileSpawnMessage` and the `Instantiate` call. The copy adds nothing, because both are `Vector2` values and nothing changes the value in between. Worse, the instantiated prefab is stored in `player`, and the code then reads its `Rigidbody2D` and `Projectile` components through that name. In a networked shooting script, "player" easily gets mistaken for the shooter's own object. I'm renaming it to `projectileObject` and using `spawnPosition` directly.

This is a pure rename and cleanup. The message fields and the instantiate arguments stay the same, and so do the velocity, damage, flags and guid assignments. Both variables are locals, so no other code should refer to them. I'll still check that `player` isn't used further down in the same method, past the lines I'm touching, because any such use has to be renamed too. No new test is needed beyond confirming the project compiles and a host-spawned projectile still moves and carries its damage and flags.